The health bar in the run does not react when the player takes damage. A hit lowers the stored health value, but no lost-health mark appears. When health reaches zero the player is not marked dead, the run does not stop, and the retry offer never receives its "Retry" signal. The wanted behaviour is as follows. Each hit that lowers health shows the next mark (HealthX1, then HealthX2, then HealthX3). The final hit marks the player dead and ends the run. The "Retry" signal goes out only after that last hit, once the stop period is over, and never after a hit that leaves health remaining. Tutorial recovery should hide the retry menu again.

The HealthBar graph already has the relay bodies for the mark nodes that sit further down the chain. Relay_In_252, 253 and 256 reset or tween the HealthX1, HealthX2 and HealthX3 objects. Relay_In_245, 248 and 249 continue those sequences. The ToggleOut stubs for 272 exist too. What is missing is the front of the chain. Nothing handles the health listener node 185, so a change to the stored health value never reaches any of these nodes. Several downstream nodes are also referenced by the wiring but have no relay methods: the compare nodes 189, 178 and 180, the passthrough 193, the persistent-bool setter 198, the tweener resets 201 and 204, the tweener-finished event 200, the toggles 181, 182 and 184, the TurnOff input of 272, and the signal sender 310. Until those exist, a hit changes data and the screen shows nothing.

I will add the missing relays following the same pattern the graph already uses. Relay_ModificationEvent_185 sends the change through the Dead gate at 47, so a dead player does not keep re-triggering marks. Relay_EqualToTargetEvent_185 fires when health reaches the listener's target. It sets the dead flag through Relay_True_45 and starts the third mark through 256. The Less/GreaterThan outputs stay empty. Relay_In_189 compares CurrentValue against PreviousValue. Only LessThan, which means an actual loss, starts the hit sequence at 11 and runs the threshold checks 178 and 180. Those two compare the new value against their B inputs with LessThanOrEqualTo. Their comments say 2 and 1, and the B values still need a look to confirm they really are set that way. Each check feeds 252 or 253. Because the comparison is inclusive, a multi-hit drop still lights every mark it passes. A heal, where the value rises, does nothing.

The 201/204 resets and the 181/182/184 toggles repeat the existing "previous != current || !m_RegisteredForEvents" guard, then build the one-element target list. I considered routing all three mark objects through one shared helper. I decided against it because every other relay in the file is written out per node, and the generated-style layout is easier to check against the graph when each stays alike. Relay_TweenerFinishedEvent_200 copies the finished tween group into local_Int and pokes 236, 239 and 241, so the delayed reset that matches the group runs. Relay_In_193 passes through to the stop sequence 104. Relay_SendSignal_310 sends local_Retry to its target object. Relay_TurnOff_272 hides RetryMenu when health is restored.

While I am in here, I will change the existing guards from base.m_RegisteredForEvents to this.m_RegisteredForEvents, so that old and new relays read the same way. The field is inherited, so this is probably only a spelling change with no behavioural difference. I should still confirm nothing in HealthBar hides the field.

There are some edge cases to think through. After death, the gate at 47 should block further modification events. Otherwise a late value write could call 252/253 again. The EqualToTarget path fires alongside the modification path, so a drop from 1 to 0 can drive both 189 → 180 and 256. That is acceptable, because they target different marks. The Retry signal must come only from the stop-period path, not from the per-hit path. The HealthBar_Component wrapper forwards HealthX1–3 straight into this graph instance, so rebinding through the component should just work with the guard.

A test should pin down four things. Full health shows no HealthX texture. One hit shows HealthX1 only. Three hits show HealthX2 and HealthX3 and leave health at 0. A receiver on the Health object sees no signal after one hit and a 5-second run, but sees "Retry" after the third hit once the stop period has passed.